The server tests check the same sign-in refusals twice. The signed-request tests check them through GET /Account/me, and the sign-in tests check them through the IAAuthenticate call. When the refusal behaviour changes, both places have to be updated, and the two sets have already drifted apart: only the /Account/me version checks a missing timestamp header. Each refusal case should be pinned down in one place, and none of the cases should be lost in the process.

This file has a test named RefusedRequestsCarryTheirErrorCode and a private helper, FaultCode. The helper asserts BadRequest and then reads a BaseServiceServerFault out of the response body. The test sends four signed GETs to /Account/me:
- a signature made as "mjones", expecting AuthenticateInvalidLogin
- a timestamp 30 minutes old, expecting InvalidSessionToken
- a request with x-ln-timestamp stripped, expecting InvalidAuthHeaders
- the wrong password, expecting AuthenticateInvalidLogin

The sign-in test in the other server test file, SignInRefusesWrongPasswordBadSignatureAndOldTimestamp, already covers a wrong password, a signature over another path and an old timestamp against IAAuthenticate. So most of this is duplicated.

I want one home for these checks, and the sign-in test is the better one, because signing in is where the refusal is decided. I will drop the test here together with FaultCode, since nothing else in this file uses that helper. The missing-timestamp case exists only here, so I will move it across. It goes in as an extra InvalidAuthHeaders assertion that wraps SignedBy and then removes x-ln-timestamp. I will rename that test to cover a missing timestamp as well.

The "signed as another user" case is not an exact match for the other-path case. My judgement is that both belong to the same class of bad-signature refusal, but I should confirm that this coverage is really acceptable to lose. SignedRequestOpensSessionForTheUser stays in this file as the positive path through /Account/me. After removing the helper, I still need to check whether the DataContractJsonSerializer and MemoryStream usings in this file are now unused.